When the index folder has been deleted, as happens after Indexing, opening the update writer should create a fresh index instead of failing or depending on one particular exception. An existing index must still open as it is, with no documents lost.

Today CreateIndexWriterUpdate first calls IndexWriterSequence with create=false. Its comment says it relies on a FileNotFoundException to learn that no index exists, and then retries with create=true. That rule only holds if a missing index always shows up as exactly that exception. After the folder has been deleted, Lucene.Net 3.0.3 probably reports it some other way, for example as a different IOException subtype. In that case the retry never runs and the update fails.

I'd rather decide up front. I pass !IndexReader.IndexExists(indexDir) as the create flag, so a missing folder or a missing segments file gives a new index, and an existing one opens with create=false. Its contents are not wiped. I keep the FileNotFoundException catch as a fallback and rewrite the doc comment to match. Tests should pin down two cases. An update after the index folder is deleted must succeed and leave the new documents searchable. An update on a populated index must keep the earlier documents.